When the stock column is switched on (the purchase_kcsl setting is "1"), the POS-style print of a supplier receipt (ZI) or supplier return (ZR) is broken. Each line should show the item code and name together, then a row with the quantity and a stock figure. Today only the code appears, and the quantity row is not produced properly. Stores that enable this option get an unusable receipt, so both sheet types should print code/name over quantity and stock, with stock shown as 0.

In the print builder's else branch, which is the one I expect to run when the stock column is on, each detail writes two rows. The first row's format is "<tr><td colspan=\"3\">{0}</td></tr>" and is given both the HTML-encoded item_no and item_name. Because there is no {1} placeholder, the name is silently dropped. The second row's format has {0} and {1} (quantity and stock) but only gets the rounded real_qty. String.Format would throw on the missing {1} argument, so with the setting on the print probably fails outright. Both bugs are mismatches between placeholders and arguments.

The fix is to make the first format "{0}/{1}" so the line reads code/name, and to pass a second argument for the stock cell. These sheets' detail lines carry no stock value, so I pass 0 and do not look one up. A stock query belongs in a separate change, and the header still labels the column 库存数量. The quantity keeps its Math.Round(…, 2) formatting, and total_qty accumulates as before.

The test should cover both ZIAppService and ZRAppService. It saves a sheet with one line of quantity 6 for branch G902, turns purchase_kcsl to "1" through the VAS setting service, prints, and asserts two things: the header cells for quantity and 库存数量, and the exact line markup "G900001/" plus the encoded name, followed by the row with 6 and 0. The setting is branch-wide state, so a finally block has to reset it to "0" or other print tests would pick it up. The item name goes through WebUtility.HtmlEncode in the expectation to match how the builder encodes it.